After a dynamic message's soft end date passes, a player who has already seen it keeps getting it until the hard end date. The duration-to-show setting never takes effect. Past the soft end, such a message should show only within its configured duration, counted from the player's first view.

Today, once bInTimeRange is false, the fallback compares oFirstTimeSeen plus DurationToShowHours against oHardEndDate. The current time never enters that comparison. Any first-seen date well before the hard end passes, so the message stays eligible long after its duration should have run out. An empty or unparsed FirstTimeSeen leaves DateTime.MinValue, and the existing comment notes that this always passes. The fix is to compare currentUtcTime against oFirstTimeSeen plus the duration, so the message shows only while that window is still open. Now DateTime.MinValue means the window lapsed long ago, and I'll rewrite the comment to say so. The local-time conversion stays as it is. I should probably check that comparing currentUtcTime with a local-converted time is fine when UseLocalTime is set.

The test should configure two messages whose soft end date has passed and whose hard end is far off, each with a 24-hour duration. One was first seen years ago and must return null. The other was first seen an hour ago and must still be returned.